MIS logs that are queued while the service is starting up are not handled reliably. When they are flushed they bypass the usual gating, and logs tied to a finished upload request can stay marked with that request, so they are never sent again. Pending logs should wait until the filter and user profile are ready. Only enabled log types should be kept. Priority-1 logs should still go out promptly, and no log should be left orphaned after a request completes.

The pending-log flush copies `_pendingMISLogs`, clears the list and hands everything to `ReportMISLogs`. I have not checked what that method does when the filter or user profile is not ready. If it drops logs in that case, or sends them when it should not, anything queued early is effectively lost, because the pending list is already cleared. I want the flush to return early, leaving the pending list intact, while `IsFilterReady()` or `IsUserProfileReady()` is false. Once both are ready, it should skip types rejected by `IsMISLogTypeEnabled`. Each remaining log goes into the container with `MISLOG_INVALID_REQUEST_ID`, so the normal cycle picks it up. If any of them is `MISLogPriority_1`, I reschedule `_cycleTimer` with `MIS_LOG_P1_DUETIME`, the same way a P1 log is expedited elsewhere.

Separately, the request-completion handler runs its existing per-pair logic but can leave pairs still carrying the completed `requestId`. Those would never be re-sent. After that logic, I reset any remaining pair with that id to the invalid id so it is retried. Tests should check three things: logs stay pending until both readiness checks pass, disabled types are dropped, and a P1 log reschedules the timer.